The windows' own actions have no keyboard shortcuts, even though their menu items and tool tips name them. In the technology edit window, Ctrl+S should open the complete synchronisation and Ctrl+Shift+S the resource cost synchronisation, but pressing them does nothing. The same gap exists for other named keys, such as F7 for new, F12 for refresh, and the calculation window's F6, F11 and F12. Users who read the key in the menu expect it to work. Pressing a named key should run the action its label promises.

Today GetKey maps only the generic actions to keys: the picker, search, applying a dialog's data, following links and moving between fields. Everything else falls through to Keys.None. The technology and calculation actions in FenvitoKeyActions are documented as having no key by default. So when the technology edit window's key handling asks which key belongs to KomplettSynchronisation or KostenSynchronisation, it gets none, and Ctrl+S never reaches the dialog.

I am filling in the keys where the windows name them rather than hard-coding them per form. The action enum and GetKey already sit in the path those windows probably use, so one table keeps a label and its key in one place. The mapping covers AppNew to F7, AppRefresh to F12, and the technology's Kalkulieren F10, Transferieren F12 and Ctrl(+Shift/Alt)+S. It also covers the calculation's F6, F11 and F12, the order list's F12, and Ctrl+Plus and Ctrl+Minus for the trip list. The trip list is odd: "Hoch" runs on its RunterSetzen key, so Oemplus has to go to SequenceListBoxRunterSetzen2 and OemMinus to SequenceListBoxHochsetzen2. I will note that in a comment. Several actions now share F12, which only works if no single window uses two of them; that still needs a look. The enum summaries and the GetKey doc comment have to describe the new bindings.

The test builds a technology edit window on a technology loaded from the database and shows it. It sends Ctrl+S and Ctrl+Shift+S through ProcessCmdKey with their modifiers, because that is where the modifiers arrive. It cancels whichever synchronisation dialog appears and asserts that the right dialog type opened and no notice came up. The finally block deletes the technology, since the tenant holds at most 100.